Two of the static fields on AppState carry meaningless names: the flag set when the app is launched with /MIN, and the current skin index (0 to 3). The doc comments are the only clue to what they mean, which makes the main form, the skin menu handlers and the tests hard to read. These fields should have descriptive names, with behaviour left exactly as it is.

AppState.Load sets bool_0 when any argument equals "/MIN", ignoring case. The main form reads it to hide itself and minimize to the tray. int_2 holds the skin id. The form's constructor sets it from Settings.Default.SkinID, each colour menu handler writes it, and SkinImage uses it to pick one of four bitmap factories, falling back to index 0 outside 0..3. The code is fine, but readers have to look up the comments to follow it. I'll rename the fields to StartMinimized and SkinId. They are internal static fields, so the compiler will flag every reference I miss. I'm not turning them into properties or changing their types. The other oddly named fields, such as int_1 and bool_2, stay as they are for now to keep this pass small.

The references to update are in AppState itself, the main form (constructor, the startup branch that hides the window, the four skin handlers) and two test files. One test asserts the /MIN flag, and the other checks that SkinId is reloaded from settings after restart. In the same pass I'm giving the hot-key helpers clearer names: RegisterKey, AddPressedHandler and GetKey. The existing tests should pass unchanged apart from the names, because the behaviour doesn't change.